A member record carries only basic profile data today: an id and a member category. Checkout and receipts also need the member's stored-value balance, points and times cards, so these should come back with the member, without breaking code that already uses the member profile.

Right now `Member` wraps a single `Tb_Hy` in `baseinfo`, and `Tb_Hy` has only `id` and `id_hyfl`. There is nowhere to put the balance, points or times-card list, so callers would have to query each one separately. I'm adding `je`, `jf` and a `timescard` list on `Member`. I'm also typing `baseinfo` as a shared profile base that `Tb_Hy` now derives from, so the table model keeps working where it is used.

`id` and `id_hyfl` leave `Tb_Hy`. I need to confirm the base type declares them, or existing reads of `Tb_Hy.id` will break. Code that assigns a `Tb_Hy` to `baseinfo` still compiles. Code that reads `baseinfo` back as `Tb_Hy` needs a look, because it may now need a cast. A member without a stored-value or points record will probably leave `je` or `jf` null, and `timescard` may be null rather than empty, so consumers must guard for both. A test should deserialize a full member payload and check that the balance, points and times cards are filled in. It should also check that `Tb_Hy` still exposes `id` and `id_hyfl`.